The achievements window loop that fills in each achievement's goal text and progress bar uses two locals with unhelpful names: one called "ss" that holds the localized description, and one with a profane name that holds the player's achievement level. This makes the loop hard to read and is unprofessional in a codebase others maintain. Please give these variables clear, descriptive names so the code reads as what it does. The window must look and behave exactly as it does now: same goal text, same progress fill, same lookups.

The loop walks achList and, for each entry, asks Achievements.instance.GetAchievementLevel for the current level. It then fetches the "_desc" text from LanguageManager_js, finds the opening bracket, splits the bracketed part on spaces into the three goal values, and replaces "N" in the text before the bracket with the goal for that level, clamped to index 2 once the level reaches 3. The same level then indexes the progress array to set img.fillAmount. The logic is fine as a reading exercise. The trouble is that "ss" says nothing and the level variable's name is profane, so every use of them makes the reader work out the meaning again.

I am renaming the description to desc and the achievement level to level, and updating every use: the IndexOf and the two Substring calls, the ternary that picks the goal index, and the progress lookup. I am keeping the declarations where they are, outside the loop, and not moving them inside or tidying anything else. Keeping it to a pure rename means the goal text and fill amounts cannot change, which is what the task asks for. The existing comments already describe things as "level" and "description", so the new names match them.

Behaviour stays exactly the same, including the existing edge cases the comments point out: a level outside 0 to 3 still throws on progress[level], and a description with no bracket still breaks the Substring calls. Those are separate problems that need their own look and are not part of this cleanup. Nothing outside this method should refer to these locals. A check only needs to confirm that the method compiles and that the window shows the same text and fill for a few achievement levels as before.